Under Mono, pressing Synchronize in the address book sync confirmation dialog skips the conflict checks that should run when the form closes, and the filter mask is not saved. Synchronize should run the checks on every runtime, while Abort and the close box still close without them.

SyncConfirmForm_FormClosing currently decides whether to run the conflict tests by reading Confirm, and the Synchronize button's Click handler sets that flag. Under Mono the Click event fires after FormClosing, so at closing time Confirm is still false. The handler therefore treats Synchronize like Abort or the close box: it skips the checks and never saves the filter mask. Reordering events is out of my hands, so I need a signal that is already in place when closing starts. The dialog result of the Synchronize button is that signal. I am inferring from the comment's wording that Synchronize's DialogResult is OK; I'll confirm that in the designer. The condition then becomes DialogResult == DialogResult.OK.

Abort and the close box should leave DialogResult at something other than OK, probably Cancel, and I'll check that in the designer too. The check path presumably cancels the close on conflict, so I should verify the form stays open without the result getting stuck. I'll update the summary comment to explain the Mono ordering. A test should show that closing with OK runs the checks even when Confirm is false, and that Cancel skips them.